Calling ShutDown only raises the shutdown event. The COM registration made in the constructor stays active, so the connector keeps advertising itself to COM clients after it has shut down. Shutdown should revoke that registration so the connector leaves nothing registered behind.

Right now ShutDown invokes ImOnShuttingDown if anyone is subscribed and then returns. The class registration that the constructor makes through _regServices, tracked by _dwCookieType, is never revoked. The doc comment even says so. The fix belongs in ShutDown itself: call UnregisterTypeForComClients with that cookie after the event has fired. That way, handlers reacting to the shutdown still run while the registration is live, and only afterwards is the type withdrawn. Relying on finalization or process exit would leave the timing of the revoke undefined, so I prefer doing it explicitly here. One edge I still need to check is a second ShutDown call, because revoking the same cookie twice may well throw.

This belongs to a wider cleanup. Repeated interface requests now detach the previous manager's handlers first, and contact lookup by URI is changing as well. The comment in the participant lookup currently says the result can be null and that the chat and video branches dereference it. That no longer matches: an unmatched address now yields a throwaway contact whose id is the address without "sip:". So I am rewriting that comment, while the first-participant-only and empty-array notes stay. A test should pin down that after ShutDown the registration is gone, and that the shutdown event still fires before the revoke.